Winning a reward-event level records it as one past the level actually won. So the event's map opens a level too far ahead, and players skip reward levels. The saved value should mean "last reward level won", so that re-entering the event, or going on after a win, lands on the next level in turn.

Today, when RewadLevels is 5, mainscript stores lastOpenedLevel_rewarded as the max of its old value and currentLevel + 1. The event's play button now sets OpenLevel_reward to lastOpenedLevel_rewarded + 1 when entering the reward map. Together these would add one twice, so after winning reward level 1 the map would open at 3. The name suggests "last opened", but the only reader now treats it as "last won". So the cleaner fix is to store currentLevel here and let the entry point add one, instead of dropping the +1 at entry. The Mathf.Max stays, so replaying an earlier level does not move progress back. The per-level star key is unaffected.

The existing reward test that expected 2 after winning level 1 has to expect 1. A new test should walk the full route and pin down the level numbers: map, RewardGame open, popup Play, mapReward opening at OpenLevel_reward 1, a win, then Next returning to mapReward with OpenLevel_reward 2. It should also check that the normal lastOpenedLevel stays 0 and that no errors are logged. Whether any other code reads lastOpenedLevel_rewarded and expects the old meaning still needs a look.